In the launch path, the local holding the selected project's map is called `project`, even though it stores `MachineProjects.Read(selected).map`. A reader can easily take it for the project itself. Readers and reviewers need the name to say what it holds. Launch behaviour must not change.

When no workspace is open, the launch code reads the selected project and keeps only its `map` field, in a local named `project`. That value, or null when nothing is selected, is passed as the first argument to `updater.Play`. The same block also has `projectData` (the userdata path from the environment) and a comment about sessions "without a project". So `project` next to those reads as if it were the project object or its identity. It is really a map. Renaming it to `map` makes the `Play` call read naturally. This fits a wider cleanup of vague local names like `vl`, `dl` and `payoutLabel` elsewhere.

This is a pure rename with no logic change. The null-when-unselected behaviour stays, and so does the argument order to `Play`. The only places to update are the declaration and its one use in the `Task.Run` lambda. The compiler will catch any missed reference. No new test is needed. Existing launch tests, if any, should pass unchanged.